The Talberex API credentials (client id, RFID, device id, device name, auth token, token expiry and the P-card flag) are saved and read under different setting names in different parts of the app. The shared view-model base uses one set of names, the credential loader uses another, and the background fetch loop uses yet another for the token. A login saved in one place may therefore not be found elsewhere. Each of these values should have a single, clearly named setting that every screen and background job uses, so they all see the same credentials.

In the base view model, the credential save routine takes the current instance's Gnr and writes the seven Talberex values through SqlDatabase.setSetting. The counterpart routine reads them back with getSetting and builds a TalberexAuthCredentials. Both use the SettingType members Assignment_ClientIdInt, Assignment_RfId, Assignment_DeviceId, Assignment_DeviceName, Assignment_AuthToken, Assignment_Expiration and Assignment_IsPCard. Elsewhere, LoadApiCredentials reads the same logical values through TYPE_OTHER_SETTING_CLIENT_ID, TYPE_OTHER_SETTING_API_RFID, TYPE_OTHER_SETTING_ACCESS_TOKEN, TYPE_OTHER_SETTING_EXPIRES_IN and similar. The polling loop reads the token through a plain AuthToken member.

That is the root problem. Three names exist for what should be one stored value. Unless the enum happens to map them to the same underlying key, a token written by the base class is invisible to LoadApiCredentials and the fetch loop. That would explain credentials "disappearing" between screens. Even if they do map to the same key, the aliasing makes the code hard to trust.

I could pick one of the existing families and point everyone at it. Neither fits well, though. The Assignment_ prefix says nothing about Talberex, and the TYPE_OTHER_SETTING_ style clashes with the rest of the enum. So I'm settling on one descriptive family: TalberexApiClientId, TalberexApiRfId, TalberexApiDeviceId, TalberexApiDeviceName, TalberexApiAuthToken, TalberexApiAuthTokenExpiration and TalberexApiIsPCard. I'll use it in this file, in LoadApiCredentials, and in the polling loop. The same tidy-up covers other oddly named settings in the enum: the rating counters, the push-question timestamp, the Gemeindekarte citizen id (currently spelled two ways) and the event municipality filter. Those call sites all get the new names too. In this file I only swap the enum members. The Gnr lookup, the order of the values and the constructor call stay exactly as they are.

The main edge case is existing installs. The enum consolidation itself still needs a careful look at how userSetting persists a SettingType, whether by numeric value or by name. If the surviving member doesn't keep the key the data was actually stored under, users would lose their saved token and be asked to register again. I have to check which old member each new one inherits its value from. Where two old members pointed at different keys, I probably need a migration, or at least a decision about which stored copy wins.

Two smaller points came up while reading. The client id is written as a long but read back as an int in both places, and how getSetting converts between them needs a look. The expiration is stored via expiration.DateTime, which drops any offset the source value carries. Neither is touched here, and I don't want to hide either behind the renaming. I'll also search the project for any remaining uses of the retired members, since other files beyond these change with it.

A test should pin down the round trip. Saving credentials through the base view model must make LoadApiCredentials return the same client id, RFID, device id and name, token, expiry and P-card flag. The polling loop must pick up the token written there. Another test should seed values under the pre-change storage keys and confirm they are still read after the change, so existing users stay logged in.